The window tests each carry their own copies of the same small helpers: reading a private control off a form, opening the Preferences window, and closing message boxes a handler pops up. The copies have drifted apart in name and behaviour. Two look a control up in different ways, and the Preferences tests use a weaker message-box watcher that only reports whether a box appeared. I want one shared set that every window test file uses, so the tests read alike and a fix to a helper applies everywhere.

Today the Preferences test class keeps three private helpers. `Get<T>` reads a non-public instance field off `WCPrefs` by reflection, using `typeof(WCPrefs)`. `Open()` builds a `WCPrefs`, shows it and pumps `Application.DoEvents()`. `CloseNextMessageBox()` starts a WinForms `Timer` at 100 ms. On each tick it looks through `Application.OpenForms` for a form whose type name contains "MessageBox" and, on finding one, sets a flag, stops and closes it. The internet-jobs tests hold their own `OpenPrefs()`, which also creates a `WCMain` when `WCMain.wcMain` is null. They look controls up with `Control<T>`, which calls `Controls.Find(name, true).Single()`, and they have a `ClosingMessageBoxes(Action)` that closes every `MessageBoxForm` it sees and collects the texts. The Google sign-in tests have yet another `Control<T>` that reads fields, and the Outlook tests have a `Field<T>`. That makes three names for two ideas.

I'll move a single `Field<T>(object, string)`, `OpenPrefs()` and `ClosingMessageBoxes(Action)` into an internal static `FormHelpers` class in the test project. Each file brings them in with `using static WorldClock.Tests.FormHelpers`, so call sites stay short and read the same in every file. I'm choosing field reflection over `Controls.Find` for the lookup. It works on any object, including the message box form whose `msgbox_text` field `ClosingMessageBoxes` reads. It also doesn't depend on a control's `Name` matching its field, which holds for designer-made controls but is an extra assumption. Since the helper uses `o.GetType()` and not a fixed type, it behaves the same as `Get<T>` did on a `WCPrefs`.

For message boxes I'm keeping the internet tests' version and not `CloseNextMessageBox`. The old watcher only stops its timer once it finds a box, so when no box appears the timer keeps ticking after the test ends. The shared one scopes the timer in a `using` block around the job. It returns the texts, which lets the geocode-offline test say `Assert.NotEmpty(...)` and leaves room to check wording later. One edge: matching changes from "type name contains MessageBox" to exactly "MessageBoxForm". The internet tests already rely on that name, so it probably holds under the runtime we test on, but if the geocode-offline test stops seeing its box, that match is the first thing to check.

`OpenPrefs()` differs from `Open()` in one way: it creates a `WCMain` if none exists. In this file the tests that open Preferences mostly do so inside `using (WCMain main = new WCMain())`, so `wcMain` is probably already set and nothing changes for them. Where a test opens Preferences without one, the new behaviour only supplies what the window needs anyway. The tests that construct `WCPrefs` directly without showing it keep doing so.

In this file, `Click` (which raises `OnClick` via reflection so hidden-tab buttons still fire) and `Change` stay local because nothing else shares them. The internet tests keep their `Handler`. Elsewhere, the Google and Outlook files drop their local copies and their now-unused `System.Reflection` imports. The internet tests drop `OpenPrefs`, `Control<T>` and `ClosingMessageBoxes`. Every `Get<...>` and `Control<...>` call becomes `Field<...>`, and `Open()` becomes `OpenPrefs()`.

This is a test-only refactor, so the tests are the check. Every existing assertion should pass unchanged. That covers Apply greying out until the next change, the slider labels and reset, the weather group enabling, the county list default, and the Cancel/OK closing across tabs. The offline-geocode test should still see at least one message box, leave `cbShowWeather` checked and leave `tbLatitude` empty. The internet geocode test should still see none.